Several call sites reach data and helpers through meaningless accessor names. Examples are data.axez() through data.axfj() for level-result analytics, data.jne() through data.jno() for error dialogue data, and DialogService.xtn for error logging. Anyone reading ExecuteRequestCommand.Execute or ErrorDialogueService has to open the data classes to learn which value is the title, the body or a callback, and which number is the score or the kill count. I want these accessors and the logging helper to carry descriptive names. Behaviour must not change. The code should read plainly and be safe to maintain.

Today ExecuteRequestCommand.Execute passes six values from LevelResultAnalyticsData to AnalyticsEvents.LogLevelResult: two strings, an int, a float and two more ints. They come through axez, axfb, axfd, axff, axfh and axfj. In ErrorDialogueService, ShowDialogue logs the body through DialogService.xtn and then opens the dialogue. OpenDialogue reads the main and alternative actions through jnm and jno, wraps them in close-and-dequeue delegates, and rebuilds an ErrorDialogData from jne, jng, jni and jnk plus the wrapped callbacks. The logic is fine. The names hide what each value is, so a swapped argument, such as kills for deaths or title for body, is easy to miss in review.

I am renaming in place rather than adding wrapper properties next to the old methods. Wrappers would leave two names for each value and let the opaque ones linger. The backing fields already say what each accessor returns: _level, _result, _score, _seconds, _kills, _deaths, _title, _body, _mainText, _alternativeText, _onMain and _onAlternative. So I derive GetLevel, GetResult, GetScore, GetTimeInSeconds, GetKills, GetDeaths, GetTitle, GetBody, GetMainButtonText, GetAlternativeButtonText, GetMainAction and GetAlternativeAction from those fields. xtn only builds a string from its arguments and sends it to Utility.Console.LogError, so it becomes LogError. The Exception overload gets the same name, which keeps overload resolution as it is.

Every caller has to move together or the build breaks. That covers GenericErrorDialogue.Open, the lobby, AI, Photon request, user account and battle stats callers of xtn, and any other references a project-wide search turns up. Argument order at each call site must stay exactly as it is, because the wrapped-callback construction in OpenDialogue depends on title, body, main text and alternative text keeping their positions. There is no behaviour to test as such. A successful build, plus a quick check that the dialogue shows the right title, body and button labels and that analytics receive the same values, should be enough.